The detail popups in the market screens fail when they open, and this covers mutual fund, AUM report, IPO, insurance and index/world index. Assigning the parent screen to a detail form throws, because WinForms refuses to put a top-level form under a parent control. Each popup should open embedded inside its parent screen at the intended position and size.

Right now each handler creates a detail form such as frmMutualFundDetails or frmFundDetails and then sets Parent = this right away. After that it sets Top, Height and calls SetData. A new Form is top-level by default. In WinForms, adding a top-level control to another control's Controls collection raises an ArgumentException, so the Parent assignment probably throws before the layout code runs. The fix I want is to set TopLevel = false just before assigning Parent, so the form becomes a child control and the existing Top and Height values place it inside the screen. The other option, turning these into owned or modal windows, would lose the embedded placement that the coordinates already assume.

The same pattern appears in several screens, including the IPO, insurance, index info and world index handlers, so each needs the same fix. Any remaining Parent = this on a Form elsewhere still needs a look. A test should open each popup and check two things: that no exception is raised, and that the child ends up in the parent's Controls with the expected Top and Height.